The default grid page size of 10 is hard-coded separately in many Sales/Sale list screens, both as the field's starting value and as the fallback when no page size is selected. Changing the default means editing every copy, and they can drift apart. All screens should take it from one shared setting.

In this screen, mintPageSize starts at the literal 10. The page-size change handler, after resetting mintCurPage to 1, falls back to 10 again when cboPageSize.SelectedValue is null. Many other list screens in the Sale namespace repeat the same pair of literals, sometimes in a local such as intPageSize or intTotalPageSize. Nothing ties the copies together, so the default has to be changed by hand in each one.

I am pointing both places at a single shared value in gConst and doing the same in the sibling screens. This file sits in seltalor.Sales, not seltalor.Sale, so I qualify it as MyClass.gConst. I keep each screen's own fallback logic and only replace the number, which leaves behavior unchanged while the shared value is 10. One comment says the page size must never be 0 because ShowCurPage divides by it, so the shared value has to stay positive. A test should check that a null selection gives the shared default and the initial field equals it.